The per-item override methods on list items have names that no longer say what they do. FixItemColums (misspelled), FinalizeIconThreadProcedure and DoBackgroundProcess hide the fact that they pad sub-items or refresh an item's details. The drive item's overrides should carry names that match their behaviour, consistent with the other item types, so callers and readers can follow them.

In DriveListItem, FixItemColums only pads SubItems with empty entries until the count reaches listView.NumShellColumns. FinalizeIconThreadProcedure just calls CompleteDetails with the owning CysarenBaseShellListView. DoBackgroundProcess(int) ignores its argument and forwards to FinalizeIconThreadProcedure. None of these names describe that behaviour. The base class and the other item types are moving to EnsureSubItems and a RefreshDetails() / RefreshDetails(int) pair. The shell list item's InitialReadColumnInfo becomes RefreshDetails, and the list view already calls item.EnsureSubItems(this) and item.RefreshDetails(). These overrides have to follow the renamed base members, or they will not compile as overrides.

I rename without changing behaviour. The padding loop and the CompleteDetails call stay as they are. The overload with options still ignores its argument. The call inside CompleteDetails that used FixItemColums(driveList) must now call EnsureSubItems. I also need to check any other callers of the old names across the project. A test should check two things: after EnsureSubItems, SubItems.Count is at least NumShellColumns; and calling either RefreshDetails overload leaves ColumnInfoAvailable set, the same as before.